Reordering pages and merging another PDF write straight into the open file. The file on disk changes before the user saves, and the rebuilt document drops document-level structure: an outline entry that points at a moved page no longer follows it. Both operations should be ordinary unsaved edits of the open document, leaving the file untouched until a save, with outlines kept. Separately, a signed file that has extra bytes appended after signing is still judged by its signature alone. Its status should be Unknown, because the signature no longer covers the whole file.

Today the page reorder creates a fresh PDFium document and imports the pages of `_document` into it in the requested order. It saves that with `FPDF_NO_INCREMENTAL` and hands the bytes to `ReplacePathBytes` along with `Path` and `_password`. `Merge` does the same thing: it imports all of our pages, then all of the other file's pages at index `PageCount`, saves, and replaces the file. Two problems follow from this. The user's file is overwritten at once, with no save step. And `FPDF_ImportPagesByIndex` copies pages only, so catalog items such as `/Outlines` are lost. An outline `/Dest` pointing at a page object cannot survive the rebuild.

I'll edit `_document` in place instead. For the reorder, `FPDF_MovePages` with the order array and destination 0 places the listed pages at the front in that order. The order is probably always a full permutation, so that gives exactly the requested sequence. Because the page objects themselves are moved, outline destinations still resolve, and `PageCount` stays the same. For merge, I import the other document's pages straight into `_document` at `PageCount`, then re-read `PageCount` from PDFium. The empty guards stay: an empty order or a zero-page other file skips the call, so `ref order[0]` is never taken on an empty array. I also need to check that the session treats these as unsaved changes, that rendering caches are invalidated after the in-place edit, and that the save path writes the document as it now stands.

For signatures, `CoversFromStart` checks only that the range has at least four entries, an even count and a zero start, plus the gaps between parts. Nothing ties the last part to the end of the file, so bytes appended after signing go unnoticed. I'll pass `source.Length` in and also require that `range[^2] + range[^1]` equals it, doing the sum in `long`. When that fails, the existing "Podpis nepokrývá rozsah bajtů dokumentu." detail and `SignatureStatus.Unknown` apply.

Tests should pin down several things. After a move, the file bytes on disk must equal the original, and an outline entry pointing at the last page must report page index 0. After saving and reopening, both the page order and the outline must hold. After a merge, the source file must be unchanged. Finally, a correctly signed file with a trailing comment and `%%EOF` appended must come out Unknown.